The re-entrancy guard in the volume-sync handler is called `m_bFinished`, but it is set to true while a copy pass is running and false once the pass ends. That is the opposite of what the name says, and it misleads anyone reading the notification logic. The guard's name should say what it means, with no change in behaviour.

When the master device's volume changes, the handler checks `m_bFinished`. If it is false, the handler sets it to true, copies `MasterVolumeLevelScalar` to the other devices in `m_oMMDeviceCollection`, sets it back to false, and saves the volume. The comment already explains its real purpose: setting other devices' volume can raise more notifications, and the flag stops those from starting a second pass. So "true" means a copy is in progress, not that anything has finished. I'm renaming it to `m_bCopying` in its declaration, its constructor initialisation to false, and the three uses in the handler, so that the check reads naturally as "if not copying". I prefer a rename to flipping the flag's polarity under the old name, because a rename keeps every assignment and comparison exactly as it is.

While I'm at it, the single-instance mutex in the entry point is called `mymu`, which doesn't follow the `o` prefix convention used elsewhere. I'll rename it to `oMutex` at every use. There is no behavioural change to test. The project only needs to build and sync volumes as before.